Callers that open the message box have to pass a bare integer, and that integer is an index into the localized message list. This makes them fragile and hard to read. Callers should be able to name who is asking, and still get the correct localized message.

Right now uiPanelMsgbox.Show takes an int and a System.Action<bool> callback. It stores the callback in _retCallback and activates the gameObject. The int is really an index into MyLocalizedTextChanger's list of messages, so every caller hard-codes a magic number. If an entry is reordered or a new one is added, nothing warns me. I want a small enum inside the class, CMD, whose values are those indices: from_uiPanelGame is 0 and from_TentaB is 1. I also want a Show overload that accepts it and casts to int.

I'm keeping the int version instead of replacing it, so existing paths still compile and the lookup logic stays in one place. The overload is only a thin cast. The call sites in uiPanelGame and TentaB probably need switching to the enum. The enum values must stay aligned with the list order in MyLocalizedTextChanger, and the doc comment says so. A test should check that each CMD value shows the same message as the matching int and that the callback still fires.